The menu scene setup lacks several things the menu code now needs. There is no player card modal prefab, so tapping a squad or lineup card cannot open the player's details. Objects the code finds by name are missing: the squad card list, the top bar's level panel and the navigation bar. The GameManager's game canvas is never set. The setup should make a card tap, an upgrade or a sell on the menu work as in the real game. That includes no match canvas being present and a card's "new" mark starting hidden.

Today the menu scene registers the modal prefabs on the modal controller and builds a "GameManager" object inline inside the Prefabs call, handing it its card and screen prefabs. PlayerCard.ShowPlayerCardModal now calls displayModal with modals.playerModal, so the modal list needs an entry "playerModal=PlayerCardModal", using the same name=prefab form already used for "helpScreenPrefab=HelpScreen". Its upgrade and sell buttons lead into DrawPlayerUpgradeScreen and ReleasePlayer. Those redraw the squad screen and update the top bar, which probably reach the squad list, the level panel and the navigation bar by path. So I make sure those paths resolve when the scene is set up, with GameObject.Find on the full hierarchy paths.

To give the GameManager a game canvas I need a handle on it outside the Prefabs call. So I pull it into a local, set gameCanvas from GameObject.Find("GameCanvas"), and pass the local to Prefabs. Wiring the canvas into the prefab list instead would be wrong, because it is a scene object and not a prefab.

There are two edge cases. The lineup is saved only outside a match, and that code probably checks for "MatchCanvas" by name. So the menu must end up with no such object, and I create it and destroy it straight away so that lookup comes back empty. Second, the PlayerCard prefab's "NewCard" child has to start inactive. The code shows it only for new players, and ShowPlayerCardModal hides it again when a new card is opened. A test should tap a squad card and check that the modal shows the player's name. It should also check that upgrade is interactable only when PlayerFunctions.IsUpgradeAvailable allows it, and that selling updates TopBarCashText.